The resource manager's text lookup is called `GetString` all over the business and UI code, including the approval-status checks for job offers, recruitment and manpower budgets. That name reads like the framework's generic resource call and does not say that it returns translated, user-facing text for a key. This makes the localization path hard to recognise and easy to confuse with plain resource access. Every caller should use a name that clearly says it returns localized text. The keys, the fallback/second arguments and the messages users see must stay exactly the same.

In this job-offer business class, the status guard throws an `Exception` for each approval state that is not allowed. The text for each comes from `GARRERIAMain.ResourceManager.GetString(key, text)`. Under `LifeStep.LIFE_REQ_MGR_STEP`, cancel, approved, check, checked and accept map to LFE00007 through LFE00011. The recruitment/job-offer group refuses withdraw (LFE00012), draft (LFE00024) and, depending on the step, cancel, approved, accept and reject. `Life_ManPowerBudgetApprove` refuses draft, withdraw and cancel. The expense-request branch throws LFE00013 when the status is neither `WITHDRAW` nor `REJECT`. The branching is fine. The only thing I want to change is how the message text is fetched.

The trouble is the method name. `GetString` on something called `ResourceManager` looks like the standard resource API. A reader can't tell that this is the application's own localized-text lookup. The second argument doesn't help either. Here it is an English default message. In other call sites it is a sub-key like "Title" or "LabelText", or a server-supplied `Msg`. A name that states the intent, `GetLocalizedText`, makes the call sites say what they do. I will keep the same two arguments in the same order, so no caller's meaning shifts.

I could keep `GetString` and add the new name beside it as a forwarding alias, or mark the old one obsolete. That leaves two spellings in the code indefinitely, and the confusion I'm trying to remove stays. The call sites are plain and mechanical: same receiver, same arguments, used inside `throw new Exception(...)`, assignments to `Text`/`LabelText`, `WaitDialogShow` and `string.Format`. So I'd rather update every caller directly. That covers the salary-type dialog in ShareUI, the salary-formula form and the maternity-profile update in HRMUI, the timekeeping business class, and the further files that use the same lookup. In the same pass, the timekeeping code's `TableManager.TestDT` call becomes `LoadTableByCommand`, for the same reason: its name says nothing about loading a table.

Edge cases are about preserving behaviour rather than new logic. Every key string must be copied unchanged. That includes the duplicated ones: LFE00007 is used in three places, LFE00024 and LFE00012 twice each, and LFE00008, LFE00011 and LFE00013 twice each. If one is mistyped, a different or missing translation shows up silently. Some callers cast `GARRERIAMain` to `GARRERIAMainBase` before reaching `ResourceManager`. Those casts stay as they are. The maternity-profile catch blocks cast the caught exception to `GARRERIAException`, and I'm not touching that. The fallback texts, including the Vietnamese ones, must keep their exact characters.

What else changes: the resource manager class itself has to expose the method under the new name with the same signature and semantics. I still need to look at whether anything outside these projects, such as plugins, reflection-based calls or scripts that resolve the method by name, calls `GetString`. Those would break at runtime rather than at compile time. A full-solution build will catch any missed in-code caller, which is the main safety net for a rename like this.

For tests, I'd pin the observable messages rather than the method name. For `LIFE_REQ_MGR_STEP` with status `CANCEL`, the exception message should equal whatever key LFE00007 resolves to, and the same holds for `Life_ManPowerBudgetApprove`. A `DRAFT` status on a job-offer step should produce the LFE00024 text. An expense request with a status other than `WITHDRAW` or `REJECT` should produce LFE00013. A case with a key that has no translation should show the fallback argument is still returned unchanged. Those assertions should pass identically before and after the rename.